The job tests measure refresh rate by counting renders on the shared RenderTexture. That count is only loose, so the assertion needs a 29–31 tolerance. The refresh rate of each picture element should be checked directly and precisely, so the test pins down exactly 30 updates per second per picture.

Right now the test takes the RenderTexture from pictures[0].image, records home.Renders, runs for one second and asserts that the difference lies in the range 29 to 31. The count sits on the texture rather than the element, so it says nothing firm about how often this particular picture repaints, and the tolerance hides whether the rate is really 30. The same pattern appears in the rule tests, which read the render texture through resolvedStyle.backgroundImage.

I want to count repaints on the picture element itself, through a Repaints counter. Here I can then assert exactly 30 over the one-second run. In the rule test I keep its 14–16 range, only switching it to pictures[0].Repaints and dropping the unused home local. The element class needs that counter, incremented once per repaint; that change is in other files and still needs a check. The rest of the test, the texture name and size checks and the display toggle, stays the same.